Several run behaviours are wrong, and the run tests do not catch them. The role's extra gold at game over shows on the results screen, but it never reaches the saved or uploaded profile. If a player enters the gold map and then leaves through the pause menu, the next run still carries that stay: its timing is off and the boss does not come on schedule. A skeleton whose attack lands during a pause never attacks again. Energy sphere spawning ignores its configured rate. The run tests should pin down the correct behaviour for each of these cases.

Here is what the game code does now. On game over, collected gold is added, the profile is saved and uploaded, and only then is the role's extra reward added, so the bonus lives only in memory. The reset between runs restarts task countdowns but leaves a "goldScene" task in the list. It also probably leaves the boss manager's task paused if the gold map paused it. When a skeleton's attack fires during a pause or after game over, it just returns, so its warning never restarts. The energy sphere timer compares against a fixed 40 instead of m_nEnergyShpereRate. The fixes belong in those classes. My job in this file is to make the tests prove each fix.

For the results test, the screen assertions on "+6" and the in-memory gold of 17 already pass with the bug. That is exactly why they are not enough. I will also assert that SaveData.GetPlayerInfo(GameHarness.Device).gold and game.Server.Players[GameHarness.Device].gold are both 17. Then the test fails whenever the bonus is added after saving.

For the gold map, I will write a new test. It uses RunHelpers.Meet to hit a door prop until m_nCurMapId is 6, then waits. It pauses through btn_pause, backs out through btn_back, and starts a fresh run. The test requires m_bIsBossAppear within 31 seconds and m_nCurGameDuration equal to 30. This pins both halves of the reset: the stay ends, and the boss countdown is running again. For the skeleton, I will extend the pause test. It spawns prop 10 up front (probably the skeleton), pauses across its attack, and after continuing waits up to 2 seconds for a prop 18 to appear. That is probably the attack's visible result. Without the fix, that prop never shows.

There is a knock-on effect from the energy sphere change. Each sphere roll now uses m_nEnergyShpereRate rather than 40, so the same seed gives different spawns. The sprint test and the results test used seed 8, and that seed may no longer produce what they rely on: three energy spheres for the sprint, and a suitable run for the results. I will pick seeds that do, probably 34 and 3, and confirm that each still reaches its path. The new gold map test needs a seed under which a door appears, probably 36. I will check it rather than assume it.